A simulated OX1 is never treated as a simulator. The simulator check uses the same "OX1" name prefix as the real-device check, so that branch can never be taken on its own. Simulator sessions, such as "SIMOX1-0001", should be recognised and opened as simulated devices, so the OX1 jobs can be tested end to end. Device kinds should also name the OX1 model.

Today IsOlxSimulatorDevice upper-cases the BLE name and tests whether it starts with "OX1". The existing comment says this is the same test as IsOlxDevice, so in CreateOlxDevice the simulator branch is reached only after the first test has already failed, and then it fails too. The cause is a prefix that does not tell the two apart. I'll give simulators their own "SIMOX1" prefix and keep it beside DeviceIdentity so there is one shared definition. "SIMOX1…" does not start with "OX1", so the real-device test should reject it, and the two tests no longer overlap. Empty or null names still return false.

I'm also renaming DeviceKind.Real and Simulator to Ox1 and SimOx1, so the kinds name the model rather than a real/fake split. The factory switch, the Kind overrides on the real and simulator device classes, and the DeviceInformation default constructor all need the new members. Any other users of the old names still need a search. A fixture test should scan, find exactly one nearby device named "SIMOX1-0001", connect, and get a session back from the simulator.